The PC date/time parameter block is named one way where the time is read (PCDateTimeInfo) and another way where it is written (时间参数). Other blocks have mismatched names too. Read and write code should refer to each block by one consistent name, so it is clear they address the same device data.

Right now the time-read routine calls device.FW_READ with ParameterType.PCDateTimeInfo and passes the same member to readinfo_process along with PC_Now_datetime[0] and device.PCDATETIMETable. The write path in FormMain builds its command with ParameterType.时间参数 against that same table. One block, two names. The same kind of drift shows up in the channel, zone, VFO and debug parameter names in other files. I am folding both time names into PC_NOW_datetime, which fits the data list it fills. The alternative, keeping both members as aliases, would leave the ambiguity in place.

This is only a rename, so everything else in this routine stays as it is: the framing logic still requires data.Length > 8, still copies from offset 6, and still shows the MESSAGEBOX_STR[12] error on failure. The risk is the enum value. Whatever PC_NOW_datetime maps to must be the same command code the device expected under both old names. I still need to check whether PCDateTimeInfo and 时间参数 held the same value. Every other reference to the old names has to be updated as well, or the build breaks. A test should confirm that the read and write requests carry the same parameter code as before.